The `RefreshControlAvailability` method casts its property-change notifications for `Device` and `DeviceY2` to an explicit expression type. Every other notification there uses the plain lambda form. I want these two written the same way as the rest, so the code is consistent and easier to read.

Right now `RefreshControlAvailability` raises change notifications for `Device` and `DeviceY2` by wrapping the lambda in a `(Expression<Func<IComm>>)` cast. `Position` right below it just uses `OnPropertyChanged(() => Position)`. Because of the cast, the file needs `using System.Linq.Expressions`. The cast was probably added to steer overload resolution, or to pin the expression's return type to `IComm`.

I plan to drop the casts and the now-unused using, so all three calls look alike. First I need to check that `OnPropertyChanged` on the base view model has a generic expression overload. It also has to infer the type from `Device` and `DeviceY2` without ambiguity. If those properties return a concrete type rather than `IComm`, the inferred type changes, but that should not matter for a notification keyed on the member name. The real check is that the build succeeds and that bindings on `Device` and `DeviceY2` still update when this method runs.